Saving a rooming-list line reports success even when part of the save fails. If the screen cannot log an edit's history, the later rooming-list write still makes the whole call return true. Night prices typed on the screen are also not stored when the line is saved through the local database path, only through the other branch. The save should report failure whenever any step fails, while still writing the rooming list. Night prices entered on the screen should be saved with the line on either path. Callers rely on this result to know whether the line was saved.

In `InsUpdRoomingListLine`, the rooming-list update assigns its result straight to `bOK`. On the database branch that is `bOK = _mdb.ExecuteSQL(sQuery)`, and on the service branch it is `bOK = iReturnId > 0`. Any failure recorded earlier, such as a history log the screen refused, is therefore overwritten by a successful rooming-list write. The night-price block has the same overwrite with `bOK = lst.UpdateDB(...)`. That block also sits inside the `else` branch, so on the `_mdb` path the prices from `Line.sNightPrice` are never written.

The fix is to accumulate the result with `bOK &=` in those three places and to move the night-price block out of the branch, so it runs after either path. I keep running the later steps after an earlier failure, which is what the task asks for: the rooming list is still saved, and the caller is told something went wrong. I don't return early. Stopping before the rooming-list write would leave it unsaved, which is a larger change in behaviour. With `&=`, an empty `sNightPrice` with `bNightPrice` set still calls `UpdateDB` on an empty list, as before. Whether that clears the stored prices still needs a look.

For the tests, the fake screen needs a switch that makes `ResLinesHistory_Log` return false, while it still records the call. One test saves a line with a changed price and license `HasOverBooking` and the log refused, and asserts the call returns false. A second test saves through the database path with two night prices, 120.5 and 179.5. It then checks that `dsResNightPrice` for the line sums to 300, which pins down that night prices are now stored on that path.